The cable selection form for medium-voltage feeders has no test covering the group-factor pop-up. A user opens that window from the group factor field, picks a cell such as three cables in tier formation (T2DF2, 0.7), and clicks Select. The chosen factor should then appear in both the group factor and selected derating fields. When results are calculated, the overall derated current should be divided by it. Nothing guards this path today.

The existing tests in eDCableSelectionMVFTests open the form with ordinary input through eDOpenWithOrdinaryInput and run on the UI thread via eDOnUIThread. None of them exercises the group-factor window. That window is reached through a button inside GroupFactorDFT, and it is probably modal. Once I click that button, the test thread blocks until the dialog closes, so I cannot drive the dialog from straight-line code after the click. I therefore start a short WinForms Timer before the click. On each tick it looks in Application.OpenForms for a visible dradaRio.eDPopUpF and returns early if there is none. When it finds one, it disposes itself, sets the current cell of f.eDSelectDataGrid to row 2, column "T2DF2", and performs a click on eDSelectB. Disposing first matters, because otherwise the handler could fire again while the pop-up is still closing. I also switch eDTabControl to index 0 so the button is reachable.

After the click returns, the test pins down that GroupFactorDFT and SelectedDFT both hold 0.7. It then clicks ResultB and checks OverAllDeratedCurrentTT against 1,000,000 / (√3 · 11000 · 0.8) / 0.7, which ties the pop-up choice to the final load. Finally it resets GroupFactorDFT to 1. That reset probably stops state from leaking into other tests if the form is shared.